The algorithm setup in the dialogue code builds NaCoDAE and INNk instances from bare integer codes such as "2, 1, 2, 0" and "1, 1, 1, 0". Nobody reading them can tell which threshold rule, similarity measure, attribute selection or inference method is being chosen, and a silent mix-up would go unnoticed. The same configurations should be written so each choice is readable and checkable at the call site, while behaving exactly as they do today.

Today the top-level dialogue pushes NaCoDAE with retrieval size 4, weight 0.00 and the codes 2, 1, 2, 0. The factory path that selects by dialogue.AlgorithmType gives NaCoDAE 1, 1, 1, 0 and INNk 1, 1, 0. The branch test already compares against CcbrAlgorithms, so named enums exist in the project. I also need the ones for threshold functions, similarity functions, attribute selection and inference methods. I plan to cast those enum members to int at each call rather than change the constructor signatures. The controller and the constructors' default parameters are getting the same treatment, so this keeps every call site consistent. Changing the parameters to enum types would touch far more code.

The risk is choosing a member whose underlying value differs from the old literal. Matching the other edits, 0 maps to ScoreThresholdExceeded, 1 to SimilartyFunctions.NaCoDAE and 2 to OccuranceFrequency, and 0 to InferenceMethods.None. Threshold 2 then probably means AverageThresholdExceeded and 1 ClassDistributionThresholdExceeded, and attribute selection 1 probably means InformationGain. I still need to check those against the enum declarations, including spellings such as SimilartyFunctions. A test should build each configuration and assert it matches the old literal one. At minimum it should assert the cast values equal the old integers, so the behaviour is pinned down as unchanged.